The notice-period enum for term deadlines offers two names for each value: the French ones and the English aliases OneWeek, FifteenDays, OneMonth and ThreeMonths. Having two spellings for every value is confusing. The enum should expose only the French names, and every caller, tests included, should use them.

Today DeadLineNotifType declares AvantSemaine, AvantQuinzaine, AvantUnMois and AvantTroisMois. It then declares OneWeek, FifteenDays, OneMonth and ThreeMonths as aliases with the same values, and its summary says the English names are aliases. The timespan extension switches on the English names: 7, 15, 30 and 90 days, with a comment that months are fixed day counts. The service tests also use English names, ThreeMonths in the update test and FifteenDays in the import test. If I drop the aliases, all of these stop compiling.

I could keep the aliases and mark them obsolete. But the aim is one spelling per value, so I remove them, fix the summary, and move every reference to the French member with the same value. The numeric values stay the same because the French members keep their order, so stored data is probably unaffected. I still need to search the whole project for other uses of the English names. The existing tests should keep passing unchanged apart from the renames, which shows the mapping is intact.